In the progress handling, a local variable named `oldPbVal` actually holds the difference between the new progress value and the current one. Only a comment warns about this. Give the variable a name that says what it holds, so readers don't misread the overall-progress arithmetic. Behavior must not change.

When a message arrives with more than five fields and a non-empty fourth field, the code parses that field as the new progress value. It then computes `newPbVal - pb_currentProgress.Value` into `oldPbVal`. A comment admits the name is wrong: the value is a delta, not the previous value. That delta, divided by `completeProgressFactor`, is added to `pb_Complete.Value`, but only if the result stays below `progressCount * progressIncStep` and does not exceed `pb_Complete.Maximum`. With the current name, anyone reading those checks would think the old absolute value is being added.

I'll rename the variable to `pbValDifference` and use it in all three places, then drop the apologetic comment because the name now says the same thing. I'm not changing the math or the order of operations. In particular, the delta is still taken before `pb_currentProgress` is updated, so it is still measured against the current value. Other files are getting similar renames of misleading names, which fits. A test should check that a progress message with a fourth-field value advances `pb_Complete` exactly as it does now.